The cell editor form misbehaves after you move between cells several times. Each time the target and source tabs are set up again, the old context menus, event handlers and tab pages are left behind. The right-click menu can end up with items listed twice, and resources keep piling up. Selecting a row whose CommentEN or CommentDE cell is empty also throws a null-reference exception. Switching cells should stay clean, and empty comments should show as blank.

CreateContextMenu builds a ContextMenuStrip, keeps an `all` list so that the Closed handler can put the full item set back into the menu, and assigns the menu to the text box. There is a loop that copies `menu.Items` into `all` after the handlers are wired up. Probably `all` is already filled earlier in the method, which would make that loop add every item a second time. After one open and close, the menu would then show duplicates. I'll remove that loop, but I still need to confirm against the top of the method that `all` really is populated before this point.

The target setup calls CreateContextMenu on TETBTgt every time without getting rid of the menu it had before. setTabSrc clears TETBSrcs and the tab pages, but the old TETextBoxes keep their Enter/hTBEnter and Validated/hTETBSrcValidated subscriptions and their menus. TabPages.Clear only removes the pages; it does not dispose them. Before clearing, I'll detach those two handlers from each old source box, dispose its ContextMenuStrip, and dispose every old TabPage. I'll copy the pages with ToList first, because disposing a page changes the collection being looped over. Disposing a page also disposes its child controls, so this has to run before TETBSrcs is cleared. For the target I'll use a null-conditional Dispose on the current menu, since the first call has no menu yet.

For the comments, `Value` can be null or DBNull. DBNull.ToString returns an empty string, so only null throws, and `?.ToString()` covers that case. A test should repeat cell selection several times and check that the source tab count is stable, that each menu's item count is unchanged after opening and closing, and that a row with a null comment loads without throwing.